In the main window's command dispatcher, the request arguments arrive in a parameter with a one-letter name. The "start" branch then stores the tunnel broker's reply in another one-letter local. These names say nothing about what they hold. The dispatcher is dense and does a lot: saving the profile, picking files, checking for updates, and the start/stop lifecycle with its generation checks. Single letters make it slow to read and easy to misread during review. Please give these values descriptive names with no change in behaviour, so the dispatcher is easier to follow and maintain.

Dispatch takes the method name and a JObject called p, and every branch pulls its arguments out of p. The "save" branch reads "stored", "file" reads "image", "updateStatus" passes the whole object to updates.CheckAsync, "start" reads "connectionGeneration" and "config", and "stop" reads "reconfigure" and "connectionGeneration". Inside "start", the JObject returned by broker.Call("start", prepared) is held in s and then handed to State. Nothing here is broken. The issue is that p and s carry no meaning, and in a method this long, full of cancellation and generation checks, that makes it harder to see which value is the request and which is the broker's reply.

I plan to rename p to payload, since it is the data sent with the call, and s to reply, since it is what the broker sends back. I thought about splitting each branch into its own method with typed arguments. That would be a bigger restructuring and would put the careful ordering in "start" and "stop" at risk. Those branches re-check intent.Matches after most of their awaits and take and release the commands semaphore, and the comments on "stop" show how delicate that order is. A rename changes none of it.

The parameter is private, so any caller that binds to it by position is unaffected. I still want to confirm that nothing passes it by name as p: it would have to be inside this class, and the compiler would flag it. Within the method, I need to catch every use of p. The ones I know about are in "save", "file", "updateStatus", "start" (twice), and "stop" (twice). Some branches may sit past the end of what I have re-read, and those still need checking, because a missed one would simply fail to compile. I also need to make sure no branch already declares a local called payload or reply, which would clash in C#. The shared switch scope makes this more likely, although "save" and "start" do wrap their bodies in their own braces.

The edge cases are only about keeping semantics exactly the same. The casts stay as they are: (string) for "stored", "config" and "connectionGeneration", and (bool?) with a false default for "image" and "reconfigure". The null-coalescing fallback to intent.Token in "start" stays. The 40000-character limit on the stored profile, the file-size limits, and the error messages in Russian all stay as they are.

No other file has to change. The JavaScript side sends method names and JSON field names, not C# identifiers, so the renames never cross the bridge.

For testing, existing coverage of the bridge should pass unchanged. If there is a harness for Dispatch, a useful check is that "start" with a mismatched connectionGeneration still returns false before the broker is called, and that "stop" still reads reconfigure and connectionGeneration from the incoming object. That pins down that the renamed parameter is still the one being read.